The method that writes an output property on the command context is named `LD`. That name says nothing about what it does, so the many command classes that call it, such as UpdateGroup, are hard to read and review. The name should say plainly that it sets a named output property. The behaviour should not change.

UpdateGroup reads each output back from the batch at index 0 after saving and writes it with `args.LD`. That covers defaultlogin, description, name with null turned into "", and ownerlogin. It then writes ownertype as "User" when `batch.i(0)` is 0 and as "Group" for any other value, and calls `PushResult`. The only problem is the unclear name `LD`. The same call is spread across many commands: group listing, site lists, subsites, document download and check-in, and list creation. So the rename has to be made everywhere at once, or the build breaks.

I am renaming to `SetProperty` rather than adding a wrapper, so that only one name is left. Every call site keeps its property keys, values and order exactly. That includes the null-to-empty name, the 0-to-"User" mapping, and mixed-case keys like "Result" and "Title". Other unclear names such as `DL` and `Lv` stay as they are for now. A test should confirm that UpdateGroup still pushes the same five properties with the same values, including "Group" for a nonzero owner type.